The list marker helpers in SmartPaginator.Elements are hard to read. A local variable that holds an index into the symbol table is named as if it were an array. The Roman numeral loop runs to a hard-coded 13 instead of the table's own size. Clean both up without changing any output.

In GetMarkerText the local that picks which symbol to append is called numberArray, but it is just an int. It starts as index and becomes index % nSymbols once index reaches nSymbols, with the prefix built recursively from index / nSymbols. Renaming it to symbolIndex says what it is. In the Roman numeral helper, the loop bound 13 happens to match the thirteen entries in letters. It only stays correct while numbers also has thirteen entries, and a later edit could break that without anyone noticing. Bounding the loop by numbers.Length ties it to the array actually being indexed. I use numbers rather than letters because numbers[i] is the value read in the while condition.

Both edits are meant to leave behaviour unchanged. A test should pin the existing outputs: single-symbol markers, wrap-around once index reaches the symbol count, and a spread of Roman numerals. This matches the same naming clean-up going on in the other files in this pass.